If the user clicks Convert (which shows Stop while a conversion runs) at the moment the end-of-conversion message box is on screen, that click registers as a cancel request and remains in effect. Every later conversion in the same session then stops before it writes anything, and the user gets no output. Each new conversion should start fresh and run to completion no matter what was clicked near the end of the previous run. Right now the only recovery is to restart the application.

The convert handler collects the checked files with CollectCheckedFiles, changes the button to StringResources.StrStop, disables formatComboBox and attachmentFileName, and starts the conversion thread. A click on the button while a run is active sets m_bCancelConverion, and the worker reads that flag to stop. The flag is probably cleared only on some paths, and the start path does not clear it. If the click lands during the final modal message, the flag is set after the worker has already finished checking it. It then carries into the next run, and that run cancels itself right away.

I could clear the flag where the worker ends or after the message box closes. Those spots depend on timing, though, and a click can still arrive after them. The start of a run is the one point that always comes before the worker reads the flag. So I will set m_bCancelConverion to false in the convert handler right after srcMboxFiles is filled, just before the button switches to Stop. A Stop click during a run still works, because the flag is only reset when a new run begins.

The test needs to reproduce the race with the real form. It loads the sample PST, waits for the background scan to finish, checks a node, and picks a format. It starts one conversion and waits until a modal form is open. It clicks convert again while the modal form is up, answers the dialog, and waits for thdStartConversion to exit. Then it runs a second conversion into Output. It should assert that three .eml files exist, which proves the second run was not cancelled.